The editor's UI tests only cover the recipe and parameter paths. Nothing checks that each kind of tree node opens its matching detail view, that edits made in the area, phase, property and control-module views actually reach the database when committed, or that the configuration-check dialog can be closed again. A broken binding or a wrong view mapping in any of these would go unnoticed until someone hit it by hand. I want tests that walk the whole tree, save an edit in each of those views, and open and close the consistency check.

The existing tests start the editor against a seeded database, log in a user with rights, select a node, edit a bound field and press the commit ribbon button. Then they read the value back with _Db.Scalar, as they do for BC_PARAMS and BC_STEP_SETPOINTS. That pattern works, but it only reaches a couple of views. The seed data in the fixture is also too thin for more. It has an area, a class with one phase and parameter, a recipe, a controller with a unit and one actuator. There are no properties, enum values, stations, project entries or other control modules, so many node kinds would never appear in the tree.

So the fixture's Fill needs more rows first. That means an enum value, property 1 "Volume", a station, a project information entry, and one row in each control-module table (BC_AIN, BC_DIN, BC_SWITCH and the rest), all hung on controller 1. Without these rows the walk over the tree would skip whole branches and the tests would prove nothing.

For the view-mapping test I would rather not list node types by hand. Instead I walk every node recursively with a small AllNodes iterator after ExpandAll. I take a ToArray snapshot first, because selecting a node may change the tree under me. Then I select each node that has a DetailViewType, pump messages with Application.DoEvents, and check with Assert.IsType that GetDetailView returns that type. Checking each node against its own DetailViewType lets the tree stay the source of truth. A walk alone could pass while whole branches are missing, though. So I also check that a fixed set of view types was opened, among them DvArea, DvPhases, DvProperty, DvEnum, DvModuleList, DvAct, DvRecipes, DvBxStation, DvProjectInformation and DvDetailUnit. The forms namespace has to be imported for these types and for CustomTreeNode.

For the save test I factor out an EditAndSave helper. Some views bind a TextBox to the column, which the existing BoundTextBox finds. I focus it before setting Text so the binding sees a user edit. Other views, such as the module list, show a grid instead. For those I look for a DataGridView among the view's direct children or one level deeper. I pick the first grid with rows and set the cell whose column's DataPropertyName matches. That search depth is a guess about the layouts, and a view that nests deeper would make First throw. That is acceptable, because it fails loudly rather than passing quietly. I edit TEXT_2 on area 1, COMMENT on the phase class, the property and the analogue input node. Then I read them back from BC_AREAS, BC_PHASES, BC_PROPERTIES and BC_AIN. The phase node is located by the BC_CLASSES row while the check reads BC_PHASES ID 1. That probably relies on how the phase view binds, and it is worth confirming.

The last test presses ribbonButtonCheckConfiguration and finds the single open BatchConfigConsistencyDialog. It clicks its buttonClose and asserts that the dialog is hidden and no longer in Application.OpenForms. Using Single also pins that the check opens exactly one dialog.

Each test adds its own user with a distinct id and the same rights mask, 0x3, so the tests stay independent. Each disposes the form in a finally block, as the existing tests do.